The work order booking needs to make invoices through create_invoice_from_module, but it calls it in a form that does not exist today. It passes a wait-form flag and leaves out the flag that allows a new draft. Without a matching entry point that booking code does not build. Work order invoicing should compile and run through the existing invoice creation.

The existing create_invoice_from_module takes the source module, link id, source and line tables, creation origin, annex, bundle discount, invoice type, free text, transaction type, delivery date, and var_sub_code by ref. After those it takes a bool, then ePenStatus, then createOuter. The work order booking has no value for that bool. It passes ePenStatus directly after var_sub_code, then a _with_loader flag, then createOuter. I am adding an overload with that signature. It forwards to the existing method with true in the bool slot, which I am treating as allowing a new draft. It passes createOuter through unchanged, so false still adds the lines to the draft that var_sub_code names.

This flow never shows a wait form, so _with_loader is accepted and ignored. Changing every caller, or adding a default parameter to the existing method, would risk shifting argument positions for callers that already work. The neighbouring changes add similar thin adapters, such as CreateWorkOrderLines and inven_entries_book, plus the work order enums. A test should confirm that the overload returns the inner result and that var_FromLinkId and var_sub_code come back through ref.